The hand-written PrintMembers methods in GLDocItem and the related GL item structs cast every text field to object before appending it to the StringBuilder. The casts add noise and make the code read oddly. They should go, and the ToString output must stay exactly the same.

Today PrintMembers in GLDocItem appends BookCode, DocNo, the MyDescription fields and CurrencyCode through explicit (object) casts. The sibling structs do the same with (object?) casts: ProcessGLDocItem, GLAccGroupItem, GLAccGroupExItem and GLDocLineItem. Because of the cast, StringBuilder.Append(object) is always chosen, and it calls ToString on the value. These fields are probably strings. For strings, a null value appends nothing and a non-null value appends the same text under either overload, so the cast does nothing useful. Value fields such as DocDate, Summary and IsDebit already go through an explicit ToString() call, and I leave those as they are.

I'll drop the casts in every one of these structs so they read the same way and the compiler picks the most specific Append overload. If a field like DocLines turns out to be a collection, it will still fall back to Append(object), so its output does not change either. Whatever overload is chosen, the labels and separators are unchanged. A test should build each struct with some fields null and some set, then check the exact ToString text both ways.